Every level in a map uses the map's single playing scene and level-prefab prefix, so a boss level cannot load its own scene or prefab. Particular level numbers inside a map should be able to use their own scene and prefab while the other levels stay unchanged.

As I understand it, a map's information holds one playing scene, such as "Map_Playing", and one prefab prefix, such as "MapLevel_". The scene and prefab for every level probably come from those two values. Boss levels need a separate scene and prefab. I don't want to split them into their own map, because that would likely break the map's level numbering and the star and unlock records kept for each map. So I'll let a map register special levels on its existing information: a prefab prefix, a scene, the level numbers it covers, and a flag. The flag's exact use still needs a look. The level lookups check these entries first and otherwise fall back to the map defaults.

The edge case that matters is indexing. Lookups take a 0-based index, but prefab names are 1-based. So index 2 must resolve to "BossLevel_3" and "Boss_Playing", and the level number listed for the special entry has to match that 1-based form. The test should build one map with boss level 3 and check two things. Index 2 must get the boss scene and prefab. Index 3 must still get "Map_Playing" and "MapLevel_4", so a special entry cannot leak into its neighbours or shift their numbering.